The versus match panel no longer builds against the ready panel. It reads the player's win/loss record, profile image URL and visibility state from the ready panel under names that panel does not expose, so the match UI cannot compile. These accesses should point at the ready panel's actual members. Then the launch flow, the win/loss packet sent in online owner mode, and the shared background hiding work again as before.

In three places the match panel reaches into `VSManager.Instance.readyPanel`. When sending the "win"/"lose" packet (id 40) in online owner mode, and when launching, it takes the player's record from `readyPanel.WinLoseInfo` as a `VSReadyUIUserObj`. It also passes `readyPanel.ProfileURL` into `OwnUserObj.UpdateUserInfo`. When closing, it hides `BackgroundSprite` only if `readyPanel.IsShown` is false. None of these names match what the ready panel offers. The ready panel itself calls `this.UserInfoPanel.UpdateWinLoseData`, so its user object is `UserInfoPanel`. Its visibility flag is `IsOpen`, and its image URL is probably `UserImageUrl`, which I still need to check against the class.

The two panels use different names for visibility. The ready panel checks `matchPanel.IsShown`, and the match panel has to check `readyPanel.IsOpen`. It is tempting to use one name for both, but each side has to use the name the other class really defines. Renaming either property would spread to `ADManager`-style callers and the other panels. So I only change the call sites. The logic stays as it is: the same win/loss counts go into the packet, the same `UpdateOwnWinLoseInfo` call happens, and the same background rule applies.

The same kind of fix is needed in the result panel and the top panel (`OwnUserObj`, `OtherUserObj`, `ProfileImage`). To check the work, the project should compile. Then in a match, the win/loss sent to the opponent should equal the ready panel's counts. Closing the match panel while the ready panel is open should leave the background visible.